The paper-trading orders panel and its sibling order panels fall out of step with the trading layer. The paper position cache, the session order listeners and the shared base order panel now pass and return orders as the protective-order type. Value formatting and lot-limit helpers have also moved to new homes. This panel still subscribes, overrides and builds lists using the old generic order type and the old formatter, so it no longer matches. It must keep tracking created and cancelled orders, listing them with the same filtering, and showing the formatted total as before.

Today this panel wires itself to the option trader's paper position cache in the constructor. It subscribes to OrdersReloaded, OrderTracked, OrderCancelled, StopLossSet and TakeProfitSet, and it removes the same handlers in the destroy path. The comment there says the removal must mirror the subscriptions one for one. The OrderTracked subscription and the two handlers _optionTrader_OrderCreated and _optionTrader_OrderRemoved are typed on the plain Order class. So is the GetOrdersList override, which walks PaperPositionCache.Orders and drops IsSLOrder or IsTPOrder entries unless activeOnly is true. The empty BaseDataCache_AddOrderEvent override uses Order as well. The total-value code formats through InstrumentFormatter.FormatValue.

The need comes from the surrounding layer. The cache's OrderTracked event probably now carries OrderTypes.ProtectiveOrder. The base panel's GetOrdersList and BaseDataCache_AddOrderEvent are probably declared on that type too. The neighbouring panels and the order entry code are being moved to it in the same step. An override whose signature differs from the base no longer overrides anything. A handler whose delegate type differs from the event no longer binds. So this file has to follow.

I could keep Order in the handlers and downcast inside them. That would not match the event's delegate type, and the overrides would still fail to line up with the base. So I am retyping every spot consistently: the Action type used in both the += and the -= for OrderTracked, both handler parameters, the override return type, the local list, the foreach variable and the empty-list fallback. Keeping the add and remove delegate types identical matters. If they drift apart, the unsubscribe in destroy would not detach the handler, and a destroyed panel would keep receiving events. The formatting call moves from InstrumentFormatter.FormatValue to CachedInstrument.FormatValue with the same arguments. That matches the order entry code now using CachedInstrument.FormatName.

Several points still need a look. The OrderCancelled subscription uses DataEventHandler, and _optionTrader_OrderRemoved now takes a ProtectiveOrder, so I need to confirm DataEventHandler's signature moved with it. The close-all path casts the list with Cast<TradeItem>(), which only works if ProtectiveOrder still derives from TradeItem. The foreach uses an explicit element type, so any item in Orders that is not a ProtectiveOrder would throw at run time rather than be skipped. I also need to confirm the base versions of BaseDataCache_AddOrderEvent and BaseDataCache_RemoveOrderEvent, which this panel calls from its stop-order, created and removed handlers, take the new type. I am not touching the null check on PaperPositionCache; this change is only about types.

Other files move together. The session-order panel that looks orders up by number changes its GetOrdersList and empty add handler. The positions panel changes its AddOrderListener callback and calls global::Trading.Orders.LotLimits instead of PriceFormatter for min, max and step lots. The order entry panel subscribes to OrderTracked with the new Action type and changes the matching -= on cacheQuote. The order detail form switches its SelectedSymbol override to IInstrument and casts orderPosition to the new order type.

A test should cover four things. First, constructing the panel and then destroying it leaves no handlers on OrderTracked or OrderCancelled, so a later event does not reach it. Second, GetOrdersList(false) leaves out orders flagged IsSLOrder or IsTPOrder. Third, GetOrdersList(true) returns every order from the cache. Fourth, the formatted total string keeps the same output for the same value and precision.